The hostel, transport, hostel fee and vehicle fee forms each keep their own private copy of the same small helper that reads a combo box's selected id, or gives an empty string when nothing is chosen. Another helper class has a near-identical version too, and the class picker already holds the same logic privately. These copies can drift apart, and a fix to one would not reach the others. I want every form to read a selected id in one shared way, with the same result as today: the chosen value as text, or an empty string when nothing is selected.

In this form, the private static Id(ComboBox) returns an empty string when SelectedIndex is below zero or SelectedValue is null, and otherwise returns SelectedValue.ToString(). It feeds the block save (HostelId from cmbBlockHostel) and the room save (HostelBlockId from cmbRoomBlock). It feeds the allocation save, where StudentId or StaffId comes from cmbResident depending on whether the resident type is Staff, and HostelRoomId comes from cmbAllocationRoom. It also feeds the two cascade handlers that rebind the block and room lists when the hostel or block changes. The same method body is copied word for word into the transport form and both fee forms.

ClassPicker already owns the binding of these combo boxes through Bind, and it has a private Value(ComboBox) with exactly this body. So the cleanest home for the logic is there: I make that method public, document it, and point every caller at it. I could instead keep Id and have it forward to ClassPicker. That leaves four pointless wrappers, so I drop them. I also leave Dec and the other local helpers alone, because they differ slightly from form to form and are outside this task.

The other helper class that exposes a public Value tests SelectedIndex == -1 rather than < 0. A ComboBox probably never reports an index below -1, so the two tests should agree. I still have it delegate to ClassPicker.Value, so only one definition remains and any caller of that class keeps working. The null check on SelectedValue matters during a rebind. The cascade handlers fire while DataSource is being set, and SelectedValue can be null there even though an index exists. Returning "" in that case keeps HostelViewAllBlocksFree and HostelRoomViewAllByBlockId from being handed a null. Before I finish, I still need to search the project for any other leftover copy of the helper.

A test should pin down three cases: an unbound or unselected combo box yields "", a bound combo box with a selection yields the id as a string, and a selection whose SelectedValue is null yields "". On this form, I also want to see that saving an allocation for a Staff resident still fills StaffId and leaves StudentId empty, and the reverse for a student.